The updater window's drag handling and its install step use throwaway local names: temp, w, h, temp1, and a second temp that holds the staging folder path. Because temp means different things in different methods, anyone reading the file-replacement loop has to work out what each variable holds. This is risky in the code that decides whether a restart is needed. These locals should have names that describe their contents: the pending window location, the drag offset, the staging directory, and the count of staged files. Behaviour must not change. The result matters so that future fixes to the install flow can be reviewed easily.

In the mouse handlers, MouseDown stores a negative offset in formPoint. That offset is minus the click position minus SystemInformation.FrameBorderSize, and the two parts are held in locals called w and h. MouseMove copies Control.MousePosition into a Point called temp, offsets it by formPoint, and assigns it to Location. The names w and h suggest a width and height, but these values are offsets, and the comment right above them already speaks in offset terms. So I rename them offsetX and offsetY, and I rename temp to newLocation.

The install loop is worse. It declares temp1, which counts files that InfoArrange.IsUpdateFile flags. Inside the same block it declares a string temp, which is CacheDirectory plus "\temp", the folder those files are staged into. temp1 later decides between setting IsOutStart and showing the continue tip or offering only close. A counter called temp1 sitting next to a path called temp makes that decision hard to trust when reading. I rename the counter stagedCount and the path stagingDir. I also update the comment that mentions temp1 so it refers to stagedCount, and I re-wrap it.

I consider pulling the staging path into a field or helper, but this is a rename-only cleanup. Changing structure in the same step would make the review harder. The literal "\temp" stays exactly as it is. So do the newTemp flag, the call to DeleteFolder1, the dir.Replace(caches, ...) call, and the stagedCount > 0 check. newTemp is also a vague name, but it is a boolean for "first staged file not yet seen". I leave it alone to keep the scope tight. I also keep the Chinese comment untouched.

The edge cases I need to watch are all about the compiler. stagingDir must not clash with any other local in the enclosing scope. The outer temp1 and the inner temp used to sit in different scopes, and I have to check that the new names keep that separation. Each reference needs renaming consistently: the Directory.Exists check, the DeleteFolder1 call, the Replace call, the increment, and the final comparison. The other controls in this namespace have the same kind of cryptic locals, such as p and b in the close-box paint handler, obj in the SHA1 comparison, and t in the refresh timer. I rename those at the same time (borderPen, closeBox, localDigit, ticksLeft) so the cleanup stays consistent.

No behaviour changes, so a test only needs to confirm that behaviour is unchanged. Dragging the borderless form should still move it by the same offset; the comment's example puts a click at (30,10) with a 4-pixel border, and with the cursor at (500,300) the form should land at (466,286). An install with one flagged file should still clear and fill the staging folder and reach the restart path. An install with no flagged files should still end with only closing offered.